The workshop quotation service no longer builds against the current shared code. The workshop transaction type enumeration now uses different member names, so every switch case and comparison in this service refers to members that do not exist. The ArgumentException reference is probably ambiguous between the system type and the project's helper type. The receipt-number parameter in both e-invoice save paths also fails to compile. The service should build again while keeping its behaviour: the same quote, job and invoice lookups, and the same DBNull handling for optional e-invoice values.

This service branches on WSTransactionType in two places. The detail lookup switches on it: quotes and jobs share one projection, and invoices read tblInvoiceDocDT filtered on bitDelCost and the document id. The document-number lookup compares against it, and for jobs it also casts the enum to int to filter tblWSProcessDoc.DocType. All of that code names Quote, Job and Invoice. The enumeration now exposes Quotation, ProcessJob and InvoiceJob, so these references no longer resolve. The meaning is unchanged, so the fix is a straight rename at every use: Quote becomes Quotation, Job becomes ProcessJob, and Invoice becomes InvoiceJob.

The one rename that touches data is the DocType filter. It compares a stored integer with (int)WSTransactionType.ProcessJob. That is correct only if ProcessJob has the integer value that Job had, and I still need to check this in the enum's definition. If the values were renumbered, the job lookup will quietly return nothing instead of failing. A test should pin this: search for a known job by reference number and customer code and assert that its ProcessDocID comes back. The comments about deferred execution and the CustomerCode versus strCustName mismatch still hold, so I leave them as they are.

Next is ArgumentException. The file imports System and probably also Palladium.Common.Helpers, which defines its own ArgumentException, so an unqualified use is ambiguous. The file already aliases Exception to System.Exception in the same way. I add an alias that points ArgumentException at the helpers type, since the project's own exception is the one this layer is expected to throw. I still need to check the throw sites in this file and confirm they mean that type and not the system one. If a caller catches System.ArgumentException from this service, its handling would change, so that also needs a look.

The RcptNo parameter is set twice, once in the save path that takes the workshop helper entity and once in the path that takes the EFD invoice entity directly. Both write orgInvcNo ?? (object)DBNull.Value. That form works for references and nullable types, and the neighbouring RequestData, ResponseData and StrsdcId lines use it. orgInvcNo, however, is probably a non-nullable value type, and then the null-coalescing operator cannot be applied to it at all. Casting orgInvcNo itself to object before coalescing boxes it and compiles either way. If it later becomes nullable, a null still becomes DBNull.Value. I change only the RcptNo lines and leave the others as they are, because their form already works.

There is an edge case in the boxing version. If orgInvcNo is a plain value type, it is never null, so RcptNo is always sent as a value, including a default zero for invoices that have no original receipt. The stored procedure would then see a zero where it previously saw DBNull, so it is worth confirming that a zero is acceptable there and should not be mapped to DBNull.

For tests, I want the switch to produce the shared projection for both Quotation and ProcessJob and the invoice projection for InvoiceJob. I also want the job document-number lookup to match on DocType as described above. For the two EFD save methods, the parameter list should carry the receipt number when one is present, and still send DBNull for a missing RequestData, ResponseData or StrsdcId.